When the same XML reader instance loads more than one document, state from the earlier load leaks into the later one. Only Presentation is cleared at the start of a read. A Mashup or CMS result from a previous document therefore stays visible after loading a different kind of root, and languages and pending cross-reference links keep piling up. Each read should start from a clean slate, so that results and link resolution reflect only the document just loaded. This matters because callers reuse the reader.

Both read entry points begin by setting Presentation to null and nothing else. The comment says a Mashup or CMS root leaves Presentation null and the caller reads ModelsMashup or CMSItemModel instead. That contract only holds if those properties were also reset. Otherwise, reading a Presentation document after a Mashup one leaves a stale ModelsMashup, and a caller checking which result is non-null gets it wrong. Worse, the pending link maps are never cleared. These are the remote action, invoke-service, navigate, space-sequence, resource-key, shared-contract, external-asset, visual-path and create-asset maps, plus m_lstLanguages. Entries from a prior document probably get resolved again against the new document's objects, or fail to resolve and produce spurious errors.

I reset everything at the top of both read methods, in the same place Presentation is already cleared, rather than at the end of a read. Doing it at the end would skip the reset when an exception exits through the catch, and the next call would inherit half-built state. I keep the two methods in sync by hand. A shared helper would be tidier, but I'm keeping the change minimal. I rewrite the comment to say that earlier results and pending links are dropped.

I still need to check that the maps and the language list are always initialized, since calling Clear on a null would throw. I also need to confirm nothing reads the languages between calls expecting them to accumulate. A test should load a Mashup document and then a Presentation document with the same instance, and assert that ModelsMashup is null and that no links from the first document get resolved during the second load.